Several level tests repeat the same setup by hand: build a level, deactivate the robot, write a PlayerPrefs value, then run the engine one frame so the level picks that value up. This is noisy and easy to get subtly wrong when copied. These tests should go through the project's shared quiet-level setup so each one states only the preference it cares about.

Today J5_StarsFollowTheScenesObjectives, the second half of the score/XP test and J7_PlayerHealth each call Level.Build (with a scene name or the default), switch off level.robot.gameObject, set a PlayerPrefs key ("Weapon2", "XP" or "Quality"), and then call Engine.Run(1). The ordering matters: the preference is written after the level exists but before the first frame runs, so the start-up code reads it. Play.Quiet, with one overload taking a scene and a setup callback and one taking only the callback, probably already captures this sequence, since other tests lean on the Play helpers. I'll pass the PlayerPrefs write as a lambda so it runs at that same point, rather than setting the preference before the build, which could be wiped or read too early.

One detail needs a look: J5 currently starts with PlayerPrefs.DeleteAll(), and the other two do not. I have to confirm Play.Quiet clears prefs, or that doing so is harmless for the XP case, since there the previous level in the same test already finished and the XP assertion counts on a fresh 900 value being set. The observable behaviour should stay identical, so the existing assertions on stars, score, XP and blur state act as the check; no new test is needed, only that these still pass unchanged.